The symbol-loading code in GetSymbolsFromFile is hard to follow. The pointer that the native parser fills with the address of its symbol library is named errorBuffer. That name suggests it holds error text, but it actually points to the symbol data, which is then marshalled and later freed. Null-handle checks are also written as casts of zero. I want the code to read truthfully, so the next person does not mishandle the native memory. Behaviour must stay exactly the same.

Right now GetSymbolsFromFile declares an IntPtr named errorBuffer and passes it by ref to s_GetSymbolsFromFile. The separate StringBuilder named error is what receives the error text, and it is turned into the SymbolParseException message when the call returns a negative value. On success, errorBuffer is handed to Marshal.PtrToStructure to fill oSymbolLibrary. It is also passed to s_FreeSymbols, both on the early return when numSymbols is 0 and in the finally block. So the variable is really the native symbol-library pointer, and the comment above the call already says so. Renaming it to pSymbolLibrary makes the name match what the call hands back and what gets freed.

While I'm here, I'll replace the module handle checks with IntPtr.Zero. Today moduleHandle is initialised with new IntPtr(0) and compared against (IntPtr)0; both become IntPtr.Zero. The values are identical, so the LoadLibraryEx failure path still throws SymbolParseException with the dll path. I'm deliberately not touching the LoadLibraryEx arguments, the UIntPtr reserved parameter, or the PATH handling. This is meant to be a readability pass only.

The rename has to catch every use: the ref argument, PtrToStructure, and both s_FreeSymbols calls. A missed one would either fail to compile or, if an old name were reused elsewhere, free the wrong pointer. I'll check that the StringBuilder error is left alone so the exception text is unchanged. A related font-enumeration file is getting the same cleanup: IntPtr.Zero instead of a cast, a clearer callback name, and a named weight constant. For tests, the useful things to pin down are that a file with symbols returns the same array as before, an empty file returns null, and a parser failure still raises SymbolParseException carrying the native error message.